Bijoy-to-Unicode conversion of PowerPoint files should also work on slides that carry an empty picture placeholder, one with no image in it yet. Such slides are common in decks built from layouts. Today they may break the run or stop the text from being converted. The wanted result: every Bijoy paragraph still converts into the chosen output font, and the empty placeholder does not get in the way.

The existing test BijoyTextConvertsEverywhereIntoTheOutputFont builds a deck with MakePpt and passes it straight to convertppt. Real presentations often hold a p:pic placeholder whose blipFill is empty: no blip, no embedded image. The converter probably walks every shape on the slide and expects a picture to reference an image, so a bare BlipFill likely makes it fail or skip the rest of the slide. I need to look at the shape-walking code in the PowerPoint path to find exactly where it assumes a picture has content. The fix belongs there, as a guard that skips shapes it can't treat as text, rather than a special case for this one element.

To pin this down, I'll extend the same test instead of writing a new one. That way the assertions stay the same: every paragraph converts into NikoshBAN. First I save the generated deck as pptx through the Office helper. Then I open it with PresentationDocument and append a Picture to the first slide's ShapeTree. It gets an empty name, a PlaceholderShape of type Picture, an empty BlipFill and empty ShapeProperties. Disposing the document saves it, and convertppt then runs on that file.